When an army sits in hostile territory, the supply shortfall tracked for its coolies starts at the army's whole manpower, ignoring the trucks that already feed part of it. This overstates how much of the army goes unsupplied, most visibly for armies that trucks supply completely. The tracked shortfall should reflect only what is left unfed after trucks, for both armies in the engagement.

Both the Armee1Token and Armee2Token supply blocks seed coolieFamine with the full unit.manpower, while coolieHunger starts the same way but then has trucks * 500 subtracted and is checked for going negative. Whatever later step reads coolieFamine therefore probably sees the army's entire strength rather than the part trucks leave uncovered. Per the comment's example, where trucks leave 1,000 of the army unfed, the value should be that 1,000, not the full manpower. A truck-supplied army currently still reports its whole manpower.

I plan to start coolieFamine at 0 and, inside the existing coolieHunger > 0 branch, copy coolieHunger into it just before cattle are subtracted. That records the post-truck remainder and keeps it at 0 whenever trucks cover everyone, without changing the truck, cattle or coolie arithmetic. Recomputing manpower minus truck capacity separately would duplicate logic and mishandle the negative case. The MechanicalReliabilityCheck still runs after trucks are counted, so its losses remain a next-turn matter. Both armies' blocks need the identical change. How coolieFamine is consumed further down still needs a look to confirm it expects this value. A test should check 0 when truck capacity meets or exceeds manpower, and exactly manpower minus truck capacity otherwise, for each army.